The website-list view model is hard to read in two spots. The handler that hides the website list popup is named like a command, so it reads like a property next to HideWebsiteListPopupCommand. When the page is first navigated to, the "website" parameter is read from the navigation parameters a second time and matched into a vaguely named variable. Tidy both without changing behavior.

Right now HideWebsiteListPopupCommand is built from a private method called HideWebsiteListCommand, which only sets IsWebsiteListPopupVisible to false. The name reads as if it were a command, and it doesn't match ShowWebsiteListPopup, the method that sets the same flag to true. I'll rename it HideWebsiteListPopup and update the DelegateCommand constructor call. The method is private, so only this class should need changing, though I'll search the project to be sure.

In OnFirstTimeNavigatedTo, the else-if branch does parameters["website"] is Website website1, even though the method already has a local named website in scope. I'll match on that local instead and call the binding selectedWebsite. I still need to check that website really holds the "website" parameter and not some other value. A null or non-Website value still fails the pattern and falls through to the else branch. A test should check two things: navigating with a Website object sets SelectedWebsite to that object, and running the hide command sets IsWebsiteListPopupVisible to false.